Calling Stop while a broadcast is still connecting does not stop it. The destination loop in StartAsync carries on dialing through every remaining target and its retries. When it finishes it can move the service back to Broadcasting and start the stats timer, even though the user pressed Stop and the state already reads Offline. Stop should abort a pending start. The start should report failure and leave the service Offline. After a stop, a later start should work normally. This matters because users hit Stop when a connection hangs, and it should take effect at once.

Right now `_cts` is a readonly field created once and never cancelled. StartAsync passes `_cts.Token` to each `OpenSessionAsync` call while looping over the targets. Stop takes `_gate`, clears the sessions, sets `State` to Offline and disposes the timer, but nothing reaches the in-flight dialing. The loop finishes. If any session registered, `LiveDestinationIds.Count` is non-zero, and the final lock block sets Broadcasting and creates a timer with nothing checking the state. So a Stop during Connecting gets silently undone.

The fix is to make Stop cancel the token and make StartAsync notice. One shared token would not work: once it is cancelled, every later start would be born cancelled. So I make `_cts` non-readonly and create a fresh source inside the start lock. I capture its token in a local `ct` so that a later start replacing the field does not affect this run. Stop captures `_cts` under the lock and calls `Cancel` outside it, which keeps callbacks from running while `_gate` is held. In StartAsync I wrap the loop in a try that swallows `OperationCanceledException`. After the loop I check under the lock whether `State` is still Connecting and return false if not. I don't go through `Fail`, because that would flip an Offline state to Error.

The check runs twice. The first runs right after the loop, before the zero-live test, so a stopped start doesn't fall into `Fail("...")` and overwrite Offline with Error. The second runs again inside the lock that sets Broadcasting. It catches a Stop that lands between the two locks and a Fail that got in, for example from a session callback. I also have `Fail` dispose and null `_timer`, so an error that arrives after the timer exists doesn't leave it ticking. Old sources are not disposed. That is probably acceptable, but it is worth a look. I also need to check that `OpenSessionAsync` honours the token in its retry delays; otherwise cancelling only takes effect between destinations.

Tests should do the following. Start with a transport that blocks until cancelled, call Stop, and assert that StartAsync returns false, State stays Offline, no timer is created and no Broadcasting event is raised. Then start again after that stop and assert it can reach Broadcasting, which proves the token is fresh. Finally, have a start where a live destination exists but Stop arrives before the final lock, and assert it still ends Offline.